When the clan rewards panel is closed and opened again before the server answers the reward claim, the reward reply is handled more than once. The coins may then be credited to the profile twice. Each reply should be taken once, and only while the panel is open.

PanelClanRewards subscribes OnMessage to ClientSession.instance.OnMessage in OnEnable. It sends the claim there and stores clanQuestLastCheck. Nothing ever unsubscribes. Every disable and re-enable of the panel therefore adds one more handler, and a single reply runs OnMessage once per past enable. A closed panel also keeps reacting to replies. The fix is to unsubscribe in OnDisable, which mirrors the OnEnable subscription. I prefer this to guarding inside OnMessage with a flag or an isActiveAndEnabled check, because those leave the delegate list growing and keep a reference to a panel that may be gone. The summary comment should now say the reward is credited only while the panel is enabled. A reply that arrives while the panel is closed is then dropped. That is probably acceptable, since re-enabling sends the claim again.

The test should toggle the panel off, on, off, on before the answer comes. It then waits for the "[BOSS REWARD]" console line and asserts that it appears exactly once.